The score assertion at the end of this match test squeezes two cases into one Assert.Equal call, using conditional expected values and a conditional tolerance. It is hard to read, and its tolerance overload is questionable for an int score. Each case should be checked plainly and clearly.

Right now the test calls Assert.Equal once with stored > 4000 deciding everything. If the stored score is above 4000, the expected value is stored with a tolerance of 0. Otherwise the expected value is 3200 with a tolerance of 200f. So a single call sometimes checks an exact carried-over high score and sometimes checks a loose range around 3200. This mixes an int, a ternary and a float precision argument, and the overload it resolves to is probably not what anyone intended for integer scores.

I will split it with an if on stored > 4000. The high-score branch uses an exact Assert.Equal(stored, ...). The other branch uses Assert.InRange from 3000 to 3400, which states the same 3200 ± 200 window directly. The "about 5.3 s of points at 10 a frame" comment moves into that branch, since it explains only that range. The position assertion and the threshold stay as they are.